Adding a library picture to a story in the picture search window does not work when the application runs on Linux. The paths kept in the photo register use Windows backslashes. The handler checks for and opens those paths exactly as stored, so it never finds the picture, copies nothing, and cannot read the image size. It should find the main picture, or its TIF version, with its thumbnail and large copies. It should copy all three into the story folder and record the new photo. The register path must keep the same backslash form as every other entry.

When a thumbnail is chosen for a story, the handler starts from `strfilename`, the thumbnail path as the register stores it. It derives the large path by upper-casing and swapping `\THUMB` for `\LARGE`. It derives the main picture path by swapping `\PICTURES\THUMB` for `\CENTERSTORIES`. It checks that the main file exists, or a `.TIF` sibling, and refuses if a file of that name is already in the thumbnail day folder. Otherwise it copies the main, thumbnail and large files into the story folder under `MAIN_PATH`, `Thumb_path` and `Large_Path`. It then opens the chosen file as a `Bitmap` to read its size and inserts a `Photoinfo` row. The destination paths already pass through `changepath.pathchnage`. The source paths do not, so `File.Exists`, `FileInfo`, `File.Copy` and `Bitmap` all get a backslash path that means nothing on Linux.

The fix is to put every source path through `changepath.pathchnage` at the moment it touches the file system. `strfilename` and `decideoffilename` have to stay in register form, because the string replacements look for backslash fragments like `\PICTURES\THUMB` and `.JPG`. Converting them early would break those matches. So I leave them raw and wrap each `File.Exists`, `FileInfo` and `File.Copy` call, both for the JPG branch and the TIF fallback. `Filename` and `lfilepath` are used only as copy sources, so I can convert them once when they are assigned. The `Bitmap` constructor gets the converted `decideoffilename`. I wrap it in `CStr` so the call resolves to the string overload, since the return type of `pathchnage` is probably not strongly typed.

One alternative the code suggests is building the stored filepath with `filepathspretor`, as the copy destinations do. That is wrong for the register. `filepathspretor` is probably the platform separator, so on Linux the row would hold forward slashes. Other code reading `Photoinfo` replaces `centerstories` with `pictures\thumb` and splits on `"\"`, so a mixed entry would break the next search. The insert should therefore join `MAIN_PATH`, the story folder and the file name with a literal `"\"`. It still leaves out the server-name step, and it still doubles single quotes. I will update the comment above the insert to say that.

There are edge cases to watch. The TIF branch reassigns `strfilename` and `decideoffilename` to the `.TIF` name. Both must still be converted at use, including for the `Bitmap` that reads the size. The thumbnail and large copies in that branch keep a `.JPG` name, and that should not change. The duplicate check uses `fname` from `FileInfo`, which now comes from a converted path, so `s.Name` is a real file name. The handler upper-cases the path before its replacements. Whether `pathchnage` copes with the case that produces on a case-sensitive file system still needs a look.

Other readers of these paths need the same treatment, and they are probably changing too. The save-locally handler should stop lower-casing and convert before `File.Exists` and `File.Copy`. The thumbnail loaders should stop lower-casing when they set `ImageLocation` and should check existence through `pathchnage`. Without that, the thumbnail a user clicks may already carry a path that does not match any file, and this handler would fail before it starts.

A test should add a library photo to a story on Linux. It should check that the main, thumbnail and large files appear in the story folder under their upper-cased names. It should check that a `Photoinfo` row holds a backslash-joined `MAIN_PATH` path and a FILESIZE of height, a dash, then width. It should check that no error dialog appears. A second case should cover a photo whose main file exists only as a TIF, and a third should confirm that an existing thumbnail still gives the "File already exists" message.